Handling the plunder result can crash with a null reference. This happens when the challenger or defender hero list on PlunderMyInfo is still null before its old contents are cleared. The result should be processed cleanly in that case and the new hero lists filled in, not aborted.

Right now the handler calls Clear on plunder.PlunderMyInfo.ChallengerHeros and then on DefendHeros, and only after each call assigns the result of ConvertRecordHero. The comment nearby notes that ConvertRecordHero can return null when it rejects its input. So once a bad record has come through, the field holds null, and the next time this path runs, Clear throws before the new value can be assigned. The same can probably happen on first use if the lists are never initialised. I'll guard each Clear with a null check and keep the Clear-then-replace order. Dropping Clear entirely would change behaviour for other holders of the old list, which, as the comment says, currently see it emptied.

The guard does not stop the field from being set to null again. Whether code that reads these lists copes with null still needs a look. The Player dereference on ChallengerHeroInfo just above is also unchecked, and I'm leaving it alone here. A test should run the handler once with null ChallengerHeros and DefendHeros and confirm it completes and assigns the converted lists. It should also check that a non-null prior list still gets emptied.